This class carries a lot of leftover noise that makes it harder to read and review. There are casts that do nothing, such as casting a count to double when it is already divided by a double literal, or casting values that already have the target type. There are throwaway temporaries around blocking async calls. There is an unused StringBuilder in the snapshot code, and two-step nullable conversions that could be one. Please tidy these spots so the intent is obvious, without changing any behaviour: progress values, parameter scaling, min/max/default interpretation and file transfers must all work exactly as they do now.

Nothing here is a functional bug. The aim is to remove clutter that obscures what the code does. The most important constraint is that every edit has to be behaviour-neutral. For each spot I need to convince myself that the types and the arithmetic come out the same after the simplification.

The two progress reports compute `i * (100.0 / (double)requests.Count)` and the same with `values.Length`. Because `100.0` is a double literal, dividing by an int already promotes to double, so the explicit `(double)` adds nothing. The results stay the same, including the comment's note that four groups report 0, 25, 50 and 75 and never 100.

Several methods block on async calls by storing the task in a local `x` and then calling `x.GetAwaiter().GetResult()`. In the parameter-loading method, the awaiter is stored in `r` and `GetResult()` is called inside the foreach header. I chain the calls directly instead. In the foreach case I pull the result into a named `uploads` variable before the loop, which reads better than resolving it in the loop header. The blocking and the exception flow into the surrounding catch blocks stay the same: `GetResult()` still throws the original exception. In `CreateSnapshot`, a `StringBuilder` is created and given an empty line, then never used. It has no side effects, so I drop it.

The cast edits need more care. For scale, the expression is `!isEnumeration ? ((upload1.Scale > 0) ? (uint)upload1.Scale : 1) : (uint?)null`. Removing the `(uint)` only compiles if `Scale` is already `uint`. If it were int, the inner conditional would be int, and int has no implicit conversion to `uint?` against the null branch. So `Scale` is probably `uint`, and the compiler will tell me if it isn't. Likewise, passing `upload1.Default` without `(int?)` relies on it already being `int?`, the type `InterpretMinMax` takes, so I should confirm that on `Upload1`.

Inside `InterpretMinMax`, both branches turn `uplDefault` into a nullable temp and then into `double?` with two `HasValue` checks. The unsigned branch can become `defaultValue = (uint?)uplDefault`. The explicit nullable conversion keeps null as null and converts a value exactly as `(uint)uplDefault.Value` did, and the implicit lift from `uint?` to `double?` supplies the rest. So a default of -1 still becomes 4294967295, matching the comment. This assumes the project does not compile with checked arithmetic, because the old code had the same exposure in that case. The signed branch simply assigns the `int?` to `double?`. The non-number path that yields 0, 0 and no default is left alone.

For verification, I would pin the observable outputs rather than the syntax. Progress for four groups should stay 0, 25, 50, 75. A non-enumeration upload with Scale 0 should get scale 1, and with a positive Scale it should keep that value; an enumeration should get null. `InterpretMinMax` should return a null default when the upload's default is null. In the unsigned case, a default of -1 should map to 4294967295, and in the signed case a negative default should stay negative. Nothing outside this class needs to change.